Several client UI test classes each carry their own private copy of the same test plumbing. That plumbing clicks a workspace action, answers the next modal dialog, stores an object the way the server does, and opens a logged-in main window with one module that fails the test when a message box appears. The copies are nearly identical and already drift apart, so any fix to how windows, dialogs or message boxes are handled has to be made in every file. I want each of these helpers kept in one shared place. The tests in this class should keep behaving exactly as they do now.

This test class ends with five private members. Click builds an UpperMenuActions.ActionItem for an action type, tags its Item with itself and calls arm.Action_Click. WhenModal starts a Timer at a 300 ms interval that waits for the first open PriteTra.UI.UserInterface.ModalForm, runs the user's callback on it, and closes the dialog if it is still visible. Saved swaps Process.Runner for a ServerProcessor, creates the entity through Apartment, fills it, saves it and then restores the client runner. ModuleStarter registers AKUZClientCommandUIHandler, overrides BaseEnumHolder.Key with EnumHolder, and adds the named AKUZ.Client module under its static Key. TestMainForm derives from VCLib's MainForm, skips login and returns no schema assemblies. Every 200 ms it closes any MessageBoxForm and records its text, then asserts on Dispose that it recorded none.

The other test classes in Client.Tests hold the same code, each with its own usings for VCLib.Common, the Process alias, the ClientMainForm alias and PriteTra.Server. That duplication is the whole problem. None of the copies is wrong, but each one is a separate place to keep in step.

I plan to rely on a single shared AkuzModuleTests that exposes Saved, WhenModal, Click and a nested TestMainForm. Here I delete the private copies and qualify every call, for example AkuzModuleTests.Saved<AMBULANCE_CARD>(…), new AkuzModuleTests.TestMainForm("HospitalWardClientModule"), AkuzModuleTests.WhenModal and AkuzModuleTests.Click. I could make the test classes inherit the helpers from a common base class instead. But these classes already use an instance field db, which probably comes from their own fixture or base. Static, qualified calls leave their construction untouched and make it obvious at each call site where the helper lives. For the same reason ModuleStarter does not need to be visible here, because only the shared TestMainForm uses it. The shared members do have to be accessible from other classes, so the helpers must be at least internal and the nested TestMainForm must not be private.

Not every local helper moves. One sibling keeps its own Click overload that takes an action type and a pattern, and another keeps a local Workspace builder. Those have different signatures, so they stay where they are, and I only swap the calls that match the shared shapes.

With the helpers gone I can drop the usings for PriteTra.Server, VCLib.Common, the ClientMainForm alias and the Process alias. Several still need checking before I drop them. PriteTra.Server.Processing stays because TheSelectedRouteToDiagnosticsIsCancelled still sets ClientModulesProcessor.Current.Server to a new ServerProcessor. BindingFlags is still used to invoke the dialog's non-public Accept, and DialogResult still appears, so System.Reflection and System.Windows.Forms probably remain at the top of the file. The edge that matters most is behavioural parity. The shared TestMainForm must still assert in Dispose, inside the using block, so that a stray message box fails the test. The shared Saved must still restore Process.Runner in its finally block, or later UI steps would run against the server processor.

No new test is needed. The existing facts pin the result down. TheAnesthesiologicalCareCardsOfTheSelectedPatientOpen must still capture an AnesthesiologicalCardListForm. TheSelectedRouteToDiagnosticsIsCancelled must still store exactly one MEDICAL_RECORD_RELATIONSHIP of type _3 that links to a CANCEL_DIAGNOSTICS. If both still pass, and the sibling classes still pass after the same edit, the shared helpers behave the same as the copies they replace.